Every draw pass in the games hands the result of each entity's Draw() straight to the Graphics call and never disposes it. If Draw() returns a fresh bitmap each time, every frame leaks GDI+ images for the player and every dirt unit. Over a long session that builds up memory and handle pressure. Each per-frame image should be released once it has been drawn.

In this draw routine the player and each entry in _dirtUnits are painted by passing the result of Draw() directly to graphics.DrawImage. The position comes from Position times the panel size. The size comes from Sprite size times _smallerSideScaling and _spriteScaling. Nothing keeps a reference to the returned image, so it is never disposed. It waits on the finalizer, and GDI+ resources can run short well before the GC notices. I'm assuming Draw() returns a new Bitmap the caller owns. I still need to confirm that in GameEntity. If it returned the shared Sprite, disposing it would break the next frame.

The smallest fix is to take the result of each Draw() into a local Bitmap inside a using block and draw from it, so it is freed right after DrawImage. I'll keep the scaled-size arguments unchanged, because collisionCheck and updateAllTargets depend on the same formula. The other games use the same pattern, with DrawImage and DrawImageUnscaled, including the Draw(size) overload and the loops over trees, enemies and floating scores. They all need the same treatment. A test should run many frames and check that drawing does not crash or show disposed images, and that GDI handle counts stay flat.